The print action editor misbehaves with some actions and document-driven refreshes. When a print action has no named data sources or query prompts, loading it or refreshing it from document settings throws a null reference error. When a record set comes from an integration data source variable, the chosen variable is not saved to the record set. On reload, the editor shows the first available variable instead of the one saved. Refreshing from the document also ignores the document's "use database" setting and its paper tray. Users need these values kept and shown correctly.

Right now the load path sets CanShowNamedDataSources and CanShowQueryPrompts by reading _printAction.NamedDataSources.Count and _printAction.QueryPrompts.Count directly. An action whose collections were never initialized, probably one that is older or created somewhere else, throws here. The refresh-from-document path has the same weakness. When the result contains SubStrings it calls newAction.NamedDataSources.Clear(), and when dbQueryPrompts is non-null it calls newAction.QueryPrompts.Clear(), both without checking for null. I'll guard the two flags with a null check, so a missing collection counts as empty. On the refresh path I'll create an empty SerializableBinaryStringDictionary or List<QueryPromptData> before clearing, because that path is about to fill the collection anyway. Changing the model so the collections are never null might be cleaner. But that touches other code I would have to check first, so the local guards are the contained fix.

Second, the record set variable. The SelectedRecordSetVariable setter goes through UndoRedoOperation and only stores _selectedRecordSetVariable. It never writes the choice into CurrentRecordSet, so the record set keeps whatever DataSourceVariableName it had. Inside the setting lambda I'll also set CurrentRecordSet.DataSourceVariableName. I'll do this only when the database source is Variable and the current record set's type is DataSourceFromIntegration. Because it sits inside the lambda, undo and redo update the record set as well, which is what I want.

The reverse direction happens where the database source becomes Variable. There the code fills an empty SelectedRecordSetVariable with RecordSetVariables[0]. The comment explains that indexing element 0 relies on GetDatabaseSourceDictionary offering Variable only when variables exist. I'll add a first branch: if the current record set is DataSourceFromIntegration and RecordSetVariables contains its DataSourceVariableName, restore that name. I'll assign the backing field and raise the change notification instead of going through the property setter, so loading doesn't push an undo entry. The Contains check handles a saved variable that no longer exists, and in that case the old fallback still applies.

Third, the document refresh. It calls UpdateDatabaseOptions(_printAction.UseDatabase, ...) but never copies settingValue.UseDatabase over first, so the options are rebuilt from the stale flag. I'll copy the flag right before that call. The paper tray is also left untouched. When resultParams contains "PageSetup.Tray", I'll set _paperTray from settingValue.PaperTray, treating null as an empty string, and write it to _printAction.PaperTray. I'll set _usePaperTray to true when the tray isn't blank, then notify both PaperTray and UsePaperTray. I'm setting the fields directly, since this code already runs inside a setting callback and nesting undo submissions would be wrong. Checking the key first means a result without tray information doesn't wipe a tray the user set.

Edge cases are a null or whitespace tray, which turns UsePaperTray off. Another is a record set that isn't DataSourceFromIntegration, which must keep the old behavior. A third is CurrentRecordSet being null, which every new condition checks.

Tests should cover several cases. Loading an action with null NamedDataSources and QueryPrompts doesn't throw and leaves both flags false. Refreshing with SubStrings or query prompts into such an action fills new collections. Choosing a variable updates the integration record set's DataSourceVariableName, and undo reverts it. Switching to Variable restores the saved name when it exists and falls back to the first variable when it doesn't. Document refresh applies UseDatabase, and it applies the tray only when the tray key is present.